Two weapon setups in the test harness are incomplete, so some item perks cannot work. With the bow held, the perk that should make each shot loose three spread arrows (Rts_TripleReverseDivided) has no arrow spawn set up behind it. The cannon's special shot fires the same plain shell as its normal shot, so it never scatters debris, and the Jxdd perks (Jxddxc and the others) that add debris do nothing. Both weapons should behave as the game intends so these perks can be dealt and tested.

The bow's base skill is built through Data.WeaponSkill with two create logics, DefaultCreateLogic and AdvancedCreateLogic, each using the arrow prefab with 24 (probably a pool size). RlSkill_BowShoot probably has a third create logic, FcqCreateLogic, for the triple divided volley that Rts_TripleReverseDivided turns on. Since nothing fills it in, that path would have no arrow to spawn. I'll pass it as a third entry in the same call, with the same arrow and the same 24, rather than setting it up separately, so all three are built alike. The volley's first create entry already gets a scatter angle of 20 and the Divided scatter type. For the new one I set only the Divided scatter type. The perk's int value of 3 probably sets the arrow count, so I leave the angle at whatever the create logic defaults to, and that still needs a look.

The cannon's SpecialSkill reuses the plain shell from BuildBulletShell. The comment says "one harder shell", but nothing makes it different. The special shot should use its own shell, one whose BulletShellAdv component carries a DebrisCreateLogic, so that the Jxdd perks have debris to add to. I'll build that shell in its own builder next to BuildBulletShell and keep the flame and the count of 2 as they are. I also need to fix the comment.

The tests should check that a bow shot with Rts_TripleReverseDivided leaves three arrows in the scene, and that one special cannon shot gives 3 debris, or 6 with Cannon_Jxddxc. They should also check that every value perk runs its weapon's skill without a missing-key error.